Every place in the generic object service code that raises a KSOfflineObjectsException first casts the KSSyncErrorCodes value to int before passing it in. The cast is noise: it clutters each throw site, is applied inconsistently in spacing, and hides the typed error code at the point where the reader most wants to see it. The exception can already take the code as it is. I want these throw sites to pass the error code directly, with identical runtime behaviour: same code value, domain, message and inner exception. This keeps error handling readable and consistent.

Throughout this class, every failure path ends by constructing a KSOfflineObjectsException with three or four arguments: an error code taken from KSSyncErrorCodes, the domain KSSyncErrorDomains.OfflineObjects, a message built from KSSyncErrorMessages (often formatted with the object service Name or an exception string), and sometimes the original exception as an inner exception. Each of these call sites currently writes the code as (int)KSSyncErrorCodes.Something. This covers the null endpoint version check, the empty object service name, the invalid sync mode, invalid options, the filter validation branches, the missing delta context while building a download request, the generic sync, rollback and setup errors, and the missing metadata case.

The casts add nothing a reader needs. Since no other file is being touched, KSOfflineObjectsException must already accept the KSSyncErrorCodes value directly. That could be through a constructor overload typed on the enum, or because the codes are plain int constants and the cast is a no-op. I will confirm which it is before relying on it. If it is an overload, I also need to check that it stores the same numeric code the int constructor did. It also has to pass the domain, message and inner exception through the same way, so callers reading the code off the exception see no difference.

I am deliberately not changing anything else at these sites. The message formatting with string.Format("{0}: {1}", ...), the logging before each throw and the choice of error code per branch all stay as they are. This includes the sites that reuse SyncGenericError in both the download request builder and the delta context fetch. There is one asymmetry worth keeping in mind. Near line 472, the exception with MetadataDownloadContextEmptyForObject is thrown inside a try block, and the comment says it gets caught and rethrown wrapped with the original as inner exception. Removing the cast must not change which catch handles it or what type it is, and since the exception type stays KSOfflineObjectsException, it won't. The rollback path near line 687 rethrows ex in some cases before falling through to the new exception. That logic is untouched here.

An alternative would be to leave the casts and only tidy whitespace, or to wrap construction in a helper. Neither is worth it. The helper would add a new surface for what is purely a readability fix, and keeping the casts preserves the very noise the task is about. Passing the typed value is the smallest change that makes the intent clear.

Overload resolution is the main edge case. If both an int and an enum overload exist, the argument now binds to the enum one. Both must behave identically, including the four-argument forms that take an inner exception, used for the rollback and setup errors. I should also check whether there are trailing-space oddities, such as the SyncGenericError line near 926. Those are harmless and don't affect compilation.

For tests, I want something that pins down that the exception raised from at least a couple of these paths still carries the expected numeric code and domain. The invalid sync mode path and the invalid filters path are good candidates, since they are easy to trigger with a non-Offline mode or an empty filter dictionary. A test on the rollback path should also confirm that the inner exception is still attached.